A program that uses the camera control and exits without disposing its event provider, while a handler is still subscribed, does not exit cleanly. The provider's finalizer runs during runtime shutdown and touches a connection point whose wrapper may already be gone. Until now the tests had to dispose every provider to avoid this. Ending a program this way should simply return its exit code. The tests should also check that an exposure time that is not a round decimal, and EEPROM text containing a newline and key-like content, survive their round trips exactly.

The finalizer of _DuEyeCamEvents_EventProvider runs when Dispose was never called. If m_ConnectionPoint is still set, it walks m_aEventSinkHelpers, unadvises each cookie and releases the connection point. That is fine during a normal collection. When the runtime is shutting down, though, the connection point's wrapper may already be finalized, so the finalizer reaches into a dead object. The comment in the test class's Dispose says it outright: under Mono a provider left to the finalizer at exit crashes, so every test disposes its providers. That is a workaround in the tests, not a fix.

The narrowest fix is to have the finalizer do nothing once Environment.HasShutdownStarted is true. At process exit, unadvising sinks on an object that is about to vanish gains nothing. I prefer this to trying to keep the wrapper alive or ordering the finalizers. Neither is in my control, and both would still leave the provider touching COM state at a point where the runtime makes no promises. Ordinary collections before shutdown keep their current cleanup. Dispose stays the normal path, so I am rewording the comment on the test class's Dispose to say that, rather than presenting it as a crash workaround.

A test for this has to end a whole process, so it cannot run inside the test host. I'm giving the test class a static Main that creates a provider, subscribes an EventOnFrame handler and returns 0 without disposing anything. The new test starts the current process's main module with the test assembly's local path as its argument, waits for it, and asserts exit code 0. This matches a host like Mono that takes an assembly to run. Whether it fits every runner still needs a look.

While I'm in this test file I'm tightening two round trips. The exposure check uses 12.5, which is exact in binary and short in decimal. 1.0 / 3 would catch any lossy formatting, probably in the stub's property storage. In the SaveParameters test I'm writing EEPROM text containing a newline followed by "Brightness=10". The test asserts that it reads back unchanged after ResetToDefault and loading, and that brightness is still 90, so the saved file must not let EEPROM content act as its own key. The example program also gets stricter: it rejects an id that doesn't parse as an int, and its exit code reflects whether FreezeImage and SaveImage both returned 0.